Saving a správní obvod whose Nespravny, NzIdGlobalni or PlatiOd value is unset does not work. Those fields are probably nullable, and the command built for the save does not turn a missing value into a database NULL. Records with any of these values absent should save with NULL in the matching columns.

The method that builds the OleDb command assigns SpravniObvod.Nespravny, NzIdGlobalni and PlatiOd straight to the Value of their parameters. If those properties are nullable value types and hold no value, the boxed result is a C# null rather than DBNull.Value. OleDb does not send a null Value as a database NULL, so the command fails or the parameter is not supplied. I'll use the idiom (object)x ?? DBNull.Value for each of the three parameters. Casting to object first boxes a missing nullable to null, so the coalesce picks DBNull.Value. A present value passes through as itself.

The other parameters in the method, such as SpravniMOMCKod, IdTransRuian, Nazev and Kod, are probably required, so I'll leave them alone. I still need to check that the three properties really are nullable in the entity, and whether sibling command builders for insert need the same guard. A test should save a record with all three values null and read back NULLs. It should also save one with values set and confirm they round-trip unchanged.